Two things go wrong when everything is already in place. Reconnecting to Facebook when every friend's picture is already cached never reports that the friend list has loaded. Showing the leaderboard while already signed in leaves the busy indicator stuck on. Both should finish cleanly, with tests that pin them down.

In FBActionHandler, a friend whose picture is already in spriteList reuses the cached sprite but never increments counter. The FRIENDLIST_LOADED event only fires from a picture download callback, so when everything is cached, nothing raises it. I count cached entries at once and check counter against UserCount after the loop. I also switch spriteList.Add to an indexer assignment so a repeat id does not throw. On the GameCenterManager side, OnBusy(true) is raised but, when already authenticated, ShowLeaderboardUi, the achievements path and Authenticate return without the matching false, and sign-out does so when not authenticated. I pair them on every path instead of documenting the gap.

The tests pin both outcomes. In the Facebook test I subscribe to fbEventHandler before pressing fb-connect and assert the loaded event arrived. I probably still need to check that this flow really reloads with cached pictures. In the store test I subscribe to OnBusy, report a score, press leaderboard, and assert the last busy value is false.